When files are added through the files button of the accounting years screen, or of the analytic accounting years screen, they are not linked to the right owner type for years. So a file made for a year is not reliably listed for that year and kept apart from other years' or families' files. The main window should open both screens set up so that year files belong to the years' owner type and carry the file-type field those screens' files use.

Right now the main menu opens ContabilidadEjerciciosForm and ContabilidadAnaliticaEjerciciosForm with a plain Opcion call that has only general and the caption. Nothing tells these screens which owner type their files belong to, or which custom field holds the file types. So the files list under a year has no way to link a new file as a year's file. The test in GeneralDocumentosTests expects that, after a file is made in the 2026 year's files, up_Archivos_Propietarios_Select for that file returns exactly one owner row, type 27 and owner 1. It also expects that a file already owned by a family (owner type 7) does not appear in the year's list.

These are fixed data ids that differ per deployment, so I am putting them in the menu setup and not hard-coding them in the forms. Opcion already takes a setup Sub(f) for other entries, so I use it to set IdTiposPropietariosArchivosEjercicios = 27 and IdCampoEspecificoTipoPropietarioArchivosTipos = 6 on both year screens. The analytic years screen shares the same owner type and field, so it gets the same values. I still need to check that both forms expose these properties and pass them to the files grid before it loads, because setting them after loading would be too late. The test should confirm the owner link and that other owners' files stay hidden, including when the year's files are opened again.